On the Jobs and Triggers pages, a row responds to the keyboard as well as to clicks. Pressing Enter on the row's "View details" link or on an action button such as Pause also reaches the row, so the row opens the job or trigger page itself. Key presses on these inner controls should act only on the control, never also open the details page.

Each job row builds a "View details" link with an href from GetJobDetailPath, plus a qz-actions div of buttons. Both already stop click propagation so the row's click handler doesn't navigate a second time. Keyboard events aren't covered, though. The row probably has its own keydown handler for Enter, and a keydown on a focused link or button bubbles up to it. So Enter on Pause both pauses and navigates away. The fix that matches the existing pattern is to add onkeydown stop-propagation next to the onclick one, on the link and on the actions div. I'm not adding handlers to each button. Putting it on the container covers every action button at once, the same way the click handling does. The new sequence numbers have to stay unique, so I take the next free ones after those already used.

The same gap exists on the Triggers page's link and actions div, and on KeyBadge's copy button, which can sit inside a row or link. All of them get the same treatment. A test should render both pages with one job and assert that no control inside a row carries a keydown handler. That means KeyDown on each link and button finds no handler to run. The test should also check the URL is unchanged, then press Enter on the row itself and check it navigates to the expected job or trigger path.